Detaching this view model currently strips null entries from its high, medium and low state-variable pair lists. That can leave the lists with different lengths, which breaks the index pairing that StateVariableChanged asserts. Detach should leave list lengths untouched and still cope with null entries.

Right now the public Detach calls RemoveAll on _highSVIs, _mediumSVIs and _lowSVIs to drop null tuples before running the private Detach over each one. The existing comment already says this is the problem. If one list has more nulls than another, the lists end up with different lengths, and StateVariableChanged assumes entries at the same index belong together. The nulls are removed only so that the private Detach(Tuple) never gets a null pair, because it dereferences pair.Item1 straight away.

Filtering per call, or building filtered copies, would work too. It is simpler to stop mutating the lists and have the private Detach return early when the pair is null, the same way it already skips null Item1 and Item2. The lists then keep their lengths and ordering. The comment needs updating to say that nulls are kept on purpose. A test should detach with nulls at different positions in each list, check that every list keeps its length, and check that the non-null items are still detached. Whether StateVariableChanged itself handles null pairs after detach probably needs a look.